The custom control library that the DSP algorithm code depends on now lives under the CustomADIControls namespace, not CustomRALDARENControls. The delay algorithm in EvviNex.Basic_DSP still names the delay control by the old namespace, so it no longer matches the library it is built against. The same is true of many other files that import the old namespace, including its CustomGrid, Compressor and Graphing sub-namespaces. I want every reference across the solution to point at the current namespace so that everything builds and resolves against one control library.

The delay algorithm reads its settings from algcontrols[0], which it casts to CustomRALDARENControls.DelaySelectable. It reads Memory when returning or reserving samples and to choose the DELAY declaration bank in the generated code. It reads MaxDelay for the array size and writes SampleRate in SetFS. Every one of these accesses uses the fully qualified old name. The type itself stays the same, but its namespace is now CustomADIControls, so these qualified references need the new prefix. Elsewhere in the solution, files pick the library up with using directives, and those need the same rename.

In this file I will keep the qualified form and change only the prefix. Adding a using directive and shortening the casts would also work, but it touches more code and could bring in name clashes in a file that already has its own types. A direct qualified rename keeps the behaviour identical. The logic stays as it is: the bank numbering (0 is OtherDatamem, 1 is Datamem, 2 is ProgramDatamem), reuse of the last amount on a zero request, resetting _samplesUsed, and truncating MaxDelay to an int. A rename is not the time to rework any of it.

Across the other files the job is mostly a matching swap of using directives, including the CustomGrid, Compressor and Graphing sub-namespaces. A few files also import an old CustomControls or RALDARENControls namespace, or imports such as Analog.Utilities, Analog.BaseLib.Math and Analog.BaseLib.HardwareDescription. If those files no longer use anything from them, I will drop them, since keeping stale imports could stop the build once the old assemblies go away. Before removing one, I still need to check that nothing in that file depends on a type it provides. Project references probably need to point at the renamed assembly as well, and that needs a look.

There is one edge case I care about: serialized projects or designer files that record the full type name of DelaySelectable. If saved designs store CustomRALDARENControls.DelaySelectable by name, loading them could fail after the rename. I need to check whether the serialization path uses a binder or type-name mapping. The `as` casts here return null rather than throwing if the type does not match, so a mismatch would show up as a NullReferenceException on .Memory, not as a clear error.

For testing, the solution should build with no remaining references to the old namespace. For this algorithm, a test should confirm that generated code for each Memory value gives the same DELAY declarations as before. With a max of 100, banks 0 and 2 should give DELAY[i][101] and bank 1 should use 100. The reserve and return sample counts should also be unchanged, including a reserve of 0 after a reserve of 48. Loading an existing project that contains a delay block would confirm the control still deserializes.